Tapping the table-actions toggle a second time while its expand or collapse animation is still running queues the same direction again instead of reversing. A collapse that is overtaken by an expand can also end by hiding the controls anyway. The panel should follow the latest tap. The hello button's expand should also run at the same speed as the other buttons.

Right now ExpandCollapse reads _isExpanded to pick a direction, awaits the scale and translate animations, and only flips the flag at the very end. The method is async void, so a tap that arrives mid-animation starts a second call. That call still sees the old value and runs the same direction again, which is the bug. I'll flip _isExpanded first and branch on the new value. That way a tap during an animation reads the updated state and goes the other way. Adding a "busy" guard that ignores taps would also stop the duplicate, but it would make the panel feel unresponsive. Reversing on every tap is what the user expects.

There is an edge case in the collapse branch. The IsVisible assignments on CustomReactionEntry, SendButton, MistakeBtn and the others run after the awaited animations finish. If an expand has started meanwhile, that late assignment would hide controls that should now be visible. So I'll make those assignments conditional on !_isExpanded still being true at that moment. While I'm here, HelloBtn expands over 20 ms while its siblings use 200 ms, so I'll make it 200 too.

A test should tap twice quickly and check that the panel ends in the state of the second tap, with its controls visible after a collapse is overtaken by an expand.